The market-data connection is opened at startup at the same time as the background MAC and IP lookup, so it can log in before the machine's MAC and IP are known. It should connect only once they are available. Also, after a successful login the client should open the market window with the optional view active, not the asset window.

Today the startup code puts XmlGrobal.InitialXml and ConnectMarketMQ on thread-pool tasks in the same tasks array. Separately, StartMacAndIpQuery runs MembershipBiz.getMacAndIP on a background thread. Nothing orders the two, so ConnectMarketMQ races the lookup and may log in without MAC and IP. I could keep both and wait on a handle, but the simplest ordering is to call ConnectMarketMQ on the same background thread, right after getMacAndIP returns, and drop its task slot. That leaves tasks[1] unset while the array still has length 2, so I still need to check whether anything later waits on or walks that array and would hit the null.

For the post-login path, I stop creating AssetMain. Instead I create a MainWnd with true, set GlobalData.IsOpenOptional before showing it, and store it in browshMarketWindow. IsLogin(false), the Hide and the log line stay as they are. Any code that later uses mm will probably need a look. A test should confirm that the market login happens only after the MAC and IP are filled in, and that login opens the market window.